The IfcWasteTerminal component labels its first input "Plane" and describes it as a plane, yet it actually reads that input as an IFC representation item. Users are misled about what to connect there. The input's label and description should say what it really expects.

Today RegisterInputParams adds input 0 as a geometry parameter named "Plane", nickname "Pl", with the description "Plane". SolveInstance reads that same index into a GH_IFCRepresentationItem, and a comment there admits the mismatch. If DA.GetData(0, …) fails, the component makes no output. So a user who follows the label and wires in a plane gets nothing, and the real requirement is only visible in the code. I will rename the parameter to "IFCRepresentationItem", with nickname "Item" and description "Representation of element shape.". The sibling stack and sanitary terminal components get the same wording so the family stays consistent. Once the label tells the truth, the apologetic comment in SolveInstance can go.

I am not changing the access mode, the input order, or how the input is read. Only the metadata changes, so indices 1 and up still line up with their GetData calls. Renaming a parameter might affect existing definitions or tests that look inputs up by name, and that still needs a look. A test should pin down that input 0 is labelled "IFCRepresentationItem". It should also check that supplying a representation item produces an IfcWasteTerminal whose representation contains that item.